The account-details parsing code is hard to read. The two public decimal fields holding the parsed balance and past-due amount are named `d` and `g`, the identifier read from storage is called `Iden1` under a comment calling it a session identifier, and the catch blocks build exception strings nobody uses. There is also noise such as `ToString()` on values that are already strings, and throwaway copies in the total calculation. I want this tidied so the names say what they hold and dead code is gone. Behaviour must stay exactly the same: same parsed values, totals, alerts and navigation.

At present the page reads the SOAP action, the test/live choice and the stored "Identifier0" value, then fills ATSID1 from it for the "accountDetails" case. The comment calls that value a stored session identifier, but it is the account passed to accountDetails, probably the one picked on PayAccounts. The local name `Iden1` adds nothing. I'll call it `account` and make the comment describe it that way.

The response parser keeps the parsed balance in the public static decimal `d` and the past-due amount in `g`. Both are reset to zero before the read loop. When pastDueAmount is read, the code copies them into `dBal` and `gPDA`, and in the equal case into `S`, before formatting TotalAmount. None of these copies changes anything. I'll rename the fields to `BalanceValue` and `PastDueValue`, drop the temporaries, and format straight from the fields. The long comment that explains TotalAmount depends on `d` has to name the new field too, or it becomes wrong. Its worked examples stay as written because the arithmetic is unchanged.

These are public static fields, so renaming them could break other classes that read `d` or `g` directly. I don't believe anything else touches them, but I still need to search the project and confirm before I rename. I considered leaving the fields alone and only adding comments, but the comments already had to explain what `d` meant, and that is the problem I'm trying to fix.

Every branch calls `reader.ReadString().ToString()`. ReadString already returns a string, so the extra call only adds noise, and I'll remove it throughout. That includes the decimal.Parse calls for balance, past due, last payment and prepaid balance. Each catch block also assigns the caught exception's `ToString()` to an `ExceptionString` local that is never read. In the two plain catch blocks I can drop the local and the variable name, leaving `catch (Exception)` and `catch (XmlException)`. The third catch has a `when` filter that tests `xmlex is XmlException || xmlex is FormatException`, so it needs the variable. There I only remove the unused string. The alert text, the push to MenuPage and the navigation-stack cleanup in each handler stay as they are.

The edge cases are about keeping behaviour exactly the same. TotalAmount is still computed while reading pastDueAmount. If balance has not appeared yet in the response, BalanceValue is still 0 at that point, just as `d` was. The middle branch still compares the formatted `Balance` string against "0.00". Parsing still uses NumberStyles.Currency with the same `usAmounts` culture, so a FormatException still lands in the same handler. The prepaid override still depends on IsPrepaid having been read first. I'm not changing any of this ordering behaviour here. The point of this work is a rename and cleanup, and mixing in logic changes would make it harder to review.

A test should feed a few canned responses through the parser and check the results. Balance 120.50 with past due 120.50 should give TotalAmount 120.50. Balance 0.00 with past due 35.00 should give 35.00. Balance 80.00 with past due 20.00 should give 80.00. The test should also check that Balance and PastDueAmount come out in the same "0.00" format, and that a value like "$1,234.50" still parses. Finally, a malformed amount should still reach the FormatException handler rather than escape it. After the rename, the project must still build with no references to the old field names.